The shell automation test can only start the program with one fixed client, and always with the same switches. Other tests need the same thing in a different shape. The architecture-editor test, for example, starts the program with an extra switch and runs its own client. Right now such a test has to copy the whole launch sequence, the result object with its wait and error handling, and the client's try/catch/finish/exit shell. Make launching the program with any client and any extra switches, and getting back what that client saw, something other tests can reuse.

Today AutomationTests.LauncherStartsTheProgramAndTheClientDrivesIt does everything inline. It works out the bin folder and the root, prepares the install through ShellFixture, and calls CyAutoLauncher.LaunchCreator with typeof(AutomationClient) and a fixed "-f" plugins-file argument. It then asserts the launch succeeded, waits up to 60000 ms for the result and checks that Error is null. AutomationClient.Execute fetches the shared AutomationResult from the AppDomain data. Inside a try it logs, reads the output window and counts notices. A catch records any exception, and the finally block finishes the result and exits the app. None of this can be reached from another test. That is why the architecture-editor test carries its own copy of the result class, with its own ManualResetEvent, Error, Finish and Wait, and its own client with the same try/catch/finally.

The reuse has to happen at two points. The first is the launch. I'm pulling it out into a public static Launch that takes the client type, the result object and params string[] switches. Launch appends the switches after the "-f" plugins argument and keeps the three assertions, so every caller gets the same checks. The second is the client. Execute keeps the frame of reading shared data, catching errors, finishing and exiting. The work in the middle moves into a protected virtual Drive(ICyAutoApp, AutomationResult). A subclass overrides only Drive and can cast the shared result to its own derived type. I could have pulled out a separate base class, or have callers pass a delegate. A delegate is awkward here because the client runs in the program's AppDomain and is created by type, so a closure from the test can't be handed across. Subclassing through the type that already goes to LaunchCreator fits that model.

One edge case: a subclass's Drive that throws, for example the InvalidOperationException the architecture client raises on a bad CyAutoErr, still lands in the base catch. It is reported through Error, so Launch's Assert.Null(result.Error) shows it. The finish-and-exit in finally still runs, so the wait doesn't hang for the full timeout. Because the cast inside a subclass's Drive happens under that try, a mismatched result type would also come back as Error rather than as a hang.

Other places also have to change. The architecture-editor result class can derive from AutomationResult and keep only its own properties. Its client derives from AutomationClient and overrides Drive. Since AutomationResult is already a MarshalByRefObject and is handed to LaunchCreator, a derived result should cross the domain boundary the same way. I still want to confirm that with the -.archedit run. The existing doc comment on AutomationClient now describes the general role, and System.Linq is needed for the Concat of switches.

The existing test should still pin down the base behaviour through Launch with no extra switches. The output text must contain "Automation client was here" and NoticeCount must be 0. That shows the refactored Execute-to-Drive path and the default arguments behave as before. The architecture-editor test then exercises the override and the extra switch.